Two string checks in the tool window's localisation code use a member-call style that no longer resolves against the project's string helpers. One is the outer-text check before a quick insert, the other the empty Razor localizer check. The tool window should build again, with both checks behaving as before.

Two conditions rely on member-call syntax. One is `OuterText.HasContent()` before `si.QuickInsertOuterString`. The other is `LocalizerObject.IsNullOrEmpty`, which decides whether to inject `@inject IViewLocalizer Localizer;` at the top of the view. These calls only compile while the helpers are visible as extensions on String, and they probably are not any more. The neighbouring code is also moving onto the project's own types, such as `clsProject` and `enumProgrammingLanguage`. The smallest fix is to call the same helpers as plain functions, `HasContent(OuterText)` and `IsNullOrEmpty(LocalizerObject)`, so the meaning stays the same.

I could swap in `String.IsNullOrEmpty` instead. I am less sure the project's helpers match the framework in every case, for example on whitespace, so I keep them. `cf.RazorLocalizer` can be Nothing, so I still need to check that the helper handles Nothing. Other call sites in this style probably need the same treatment. A test should confirm that an empty localizer still inserts the inject line, and that non-empty outer text is still inserted.